Overlay view models that have no help topic pass HelpMenuKey.None, and one lock diagnostics screen passes HelpMenuKey.DEFAULT. These screens should all state "no help topic" in one consistent way, so that help handling treats them alike and the meaning of each key is clear.

The FxLatchAssignerVM constructor passes HelpMenuKey.None to its base overlay, along with the title GUIStrings.FxLatchAddressAssignment and the device info. Many other view models do the same: RotaryTambourDiagnosticsVM, EmployeeAddAtDeviceVM, ToolSingleSelectVM, LockCycleTestVM, the attachment editor, the TorqCheck diagnostics menu entry and others. LockBoardLockDiagnosticsVM uses HelpMenuKey.DEFAULT instead. These screens have no real help topic, so marking them with Undefined says that directly and stops None or DEFAULT being read as a deliberate key. I am switching every such call site to HelpMenuKey.Undefined rather than renaming None, because None and DEFAULT may still mean something to the help lookup. I probably still need to check how the enum and that lookup treat these values.

Other files that pass None or DEFAULT for screens without help have to change too. After that, searching for HelpMenuKey.None should turn up only places where it is meant. A test should build one of these overlays and check that its help key is Undefined, and that help behaves the same as before for a screen with no topic.